Reading the gateway configuration from the XML file leaves its result in a shared static list on IntermediaryEntity. That list survives between loads and is hidden global state. Each read should just return the names of the Intermediary elements to the caller, with no file meaning none, so gateways then come from the database alone.

Today GetInitialIntermediaryXml clears the internal static s_configured list and refills it with the Name attribute of every Intermediary element in the file. With a null path it leaves the list empty. Whoever needs the names has to read that static afterwards. So the result depends on which load ran last, and two loads, or two tests, share and overwrite it. I would rather make it a pure function: it returns a List<string>, empty for a null path, otherwise the names in document order. Then I drop s_configured entirely instead of keeping it as a cache, since a cache would bring back the same coupling.

Every place that reads s_configured or relies on the call filling it probably needs to take the returned list instead, and I still need to find those callers. One edge case stays as it is: an Intermediary element without a Name attribute still yields a null entry. Tests should check that a null path gives an empty list, that a file gives its names in order, and that two calls do not affect each other.